Every time the custom keyboard field regains focus, a new keyboard panel is built and the old one is only hidden. The hidden panels stay in the page layout and pile up as the user moves in and out of the field. When the field's renderer goes away, its panel stays behind too. Only one keyboard panel should exist for a field at a time, and it should leave the page along with its field.

On focus gain the renderer sets mKeyboardView's Visibility to Gone and then builds a fresh panel. It inflates Resource.Layout.Kb, attaches a KeyboardListener, and adds the result to the parent with a bottom-aligned layout rule. Nothing ever calls RemoveView on the earlier panel, so each focus gain leaves one more hidden view under the parent. Nothing detaches the panel when the renderer is disposed either. The fix is to take the old view off its current parent right before inflating the new one. I use mKeyboardView's own Parent cast to ViewGroup rather than the parent variable, because the earlier panel may have been attached to a different container.

The null-conditional chain covers the first focus, when there is no view yet, and a view that is already detached. I keep the Gone step, since it still hides the panel right away before the rebuild. I also override Dispose so that when disposing is true it does the same detach before calling base.Dispose. A test should focus and unfocus the field several times and check that the parent has exactly one keyboard child. It should also check that disposing the renderer leaves none.